When an accounting entry (póliza) is saved a second time as an update, the SAT attachment on one of its lines does not end up cleanly on the recreated line. It should stay a single attachment that points at an existing line. Separately, when inserting a line's SAT detail fails, the open transaction is left behind holding locks that block later work on the attachments table. Both should be fixed so data and locks stay consistent.

Today the delete of a póliza by GUID opens a transaction and calls DeleteCPoliza, which removes folios, then the lines, then the cpoliza header. The lines' SAT attachments in ut_sat_comprobante are never touched. So on an update the old attachment probably either blocks the line delete or is left pointing at a line that no longer exists. On top of that, the catch around the delete rolls back and swallows the error, so the caller never learns it failed. In InsertarDetalleByTipo, the transaction is opened before the switch, and the catch for each of the three known types is empty. A failed insert therefore leaves that transaction open, with its row locks held.

My plan has three parts. In DeleteCPoliza, I read the Sys_GUID of each cdpoliza line for the header and call DeleteDetallesSAT for each one before DeleteDetallesPoliza. Doing it per line reuses the existing helper instead of writing a new join delete. The delete catch keeps its rollback and then rethrows, so a failed step reaches the caller. Each InsertarDetalleByTipo catch gets a RollBack, and I'll update its summary comment to say so. That method still returns true for the three known types. The test saves an entry, then updates it, and checks two things: there is exactly one ut_sat_comprobante row, and that row joins to a cdpoliza row. It then saves a second entry that puts the same attachment on its last line. That save still returns its success message, which the test records as it is. Finally, with innodb_lock_wait_timeout set to 1, the test deletes from ut_sat_comprobante, which fails if any lock was left behind.